In the repair screen, the database checkboxes never come up ticked from the saved "reparation" settings (base_pat, base_com, base_loc, base_compta, base_consult, base_docu, base_var). Users have to re-tick their usual selection every time. The boxes should reflect the saved settings on open. Bases that are hidden on a client machine must still stay unchecked there, so a repair never touches them.

Right now each r_base checkbox gets LecIniBool(...) And r_base(i).Visible, assigned to CheckState. The problem is timing. This code runs while the form is still being set up, and everything stays hidden until the end of factivate. Visible reads False there even for boxes that will be shown, so every box ends up unchecked. Assigning a Boolean to CheckState is also awkward. True converts to a numeric value that is not a clean CheckState member. The Boolean Checked property is the natural target.

I don't want to rely on Visible at all at this point. Instead I mirror the display rule directly. r_base(6) and r_base(7) are shown when Not FlgMachineClient, and I take r_base(0), 2 and 5 to follow the same rule. Those five get LecIniBool And Not FlgMachineClient. r_base(3) and r_base(4) appear to be visible on every machine, so they take the ini value alone. I still need to check the visibility assignments above this block to confirm which indexes depend on FlgMachineClient. If that rule ever changes, this block must change with it, which is why I spell it out in the comment. A test should pin down three things after the form loads: with the ini flags true on a non-client machine, all seven boxes are checked; on a client machine, only 3 and 4 can be checked; and a false ini flag always leaves its box unchecked.